The data models of the configuration utility now get some of their settings from services as raw XML elements over WS-Transfer, and they have to send settings back the same way. Today there is no common way to turn those elements into typed settings objects and back again. Each model would need to hand-roll its own serialization.

The framework DataModel base class gives its subclasses, including TemplateDataModel and ServiceMfpConfigurationDataModel, shared protected helpers. None of them handle XML. The channel side is gaining a GetResource that loads a response body into an XmlDocument and returns its DocumentElement. A model holding that element still has to turn it into a typed object. The element's local name and namespace depend on the service, and they may not match whatever root name the serializer infers for the type. So the reading helper builds an XmlRootAttribute from the element's LocalName and NamespaceURI, and it deserializes through an XmlNodeReader. This avoids pinning attributes on each settings class.

Writing goes the other way: it serializes into an XmlDocument through a navigator writer and returns the root element. It uses the type's default root. I keep both helpers protected static and generic in the base class so every subclass shares them. A test should round-trip a value, and it should also deserialize an element whose name and namespace differ from the type's defaults.